Some local variable names in the project-creation code are cryptic or misspelled. The new project folder is held in `np`, and elsewhere the source file object is spelled `soure`. This makes the folder setup and variable-copy code harder to read and review. The names should say what they hold, and behaviour must stay exactly as it is.

When a project is created, the code checks that no subfolder with the given name exists under the parent. It then calls `parent.AddFolder` and stores the result in `np`. That variable is used to create each configured subfolder through `PdmFolders.EnsurePath`, with failures collected as warnings. It also supplies `p.FolderId` and `p.FolderPath`. The path falls back to the parent's local path plus the name when the new folder has no local path, and the trailing backslash is trimmed. `np` says nothing about what it holds, so I am renaming it to `folder`. The same problem shows in the variable-copy code, where the vault file fetched by `source.FileId` is called `soure`. That is a typo, and it sits close to the `source` parameter, so it reads like a mistake. I am renaming it to `sourceFile`, which also keeps it distinct from `source`.

This is a pure rename inside local scope, so every use in each method has to change together. I will check that neither method already declares a `folder` or `sourceFile`. No new test is needed. The existing behaviour of folder creation, the subfolder warnings, the `FolderPath` fallback and the enumerator-variable copy should all still pass unchanged.